The fight HUD hard-codes the turn-order name length and the cap on spell-bar slots as bare numbers. These limits are defined elsewhere too, so they can drift apart. It also keeps a leftover local copy of the last log line made only for a closure. I want the code to read from the shared definitions and drop the redundant copy, with no visible change in behaviour.

Today the turn-order entry cuts each fighter's name with a literal 14. The spell bar shows at most 20 slots with a literal passed to Mathf.Min. The 20 is really the number of slots the pointer input can address, so if that count changes, the bar and the input would quietly disagree. I'll take both values from the places that own them: the turn-order marks for the name width and the pointer input for the slot count. Before relying on them, I need to confirm they hold 14 and 20. The same kind of cleanup is going through the inventory, auction and social panels alongside this one.

The log scroll copies `last` into `target` before scheduling `ScrollTo`. That copy does no work, because `last` is not changed after the scheduled call in this method, so the deferred lambda can capture it directly.

A test should pin three things. Names are still truncated at the same length. The bar still caps at the same count, and shows zero outside the Fighting phase. After a refresh, the log still scrolls to the newest line.